The connection history store in the app (the DAO that persists connection entries and device settings) no longer fits the rest of the codebase. The controller type now lives in the shared Common namespace, the DAO should no longer depend on the communication contract services, and the stored IP endpoint and IP address values must still read back correctly. Users should be able to save a connection entry, see it in the history with its address, network card and netmask intact, and delete it again.

Right now the DAO aliases BoilerControllerType from Communication.Common.Device and imports Communication.Contract.Services. The controller type I build against is Common.BoilerControllerType, so the alias has to point there. Nothing in this file should need the contract services namespace any more, so I drop that import. Without it, CacheKey should resolve only through Communication.Common.Caching. In GetDeviceSettings I spell out the parameter type in full so its origin is unambiguous. Inside the filter lambda I can call CacheKey.ToConnectionCacheKey directly and hold the result in a var, since I only compare it against null and then call Equals.

The BSON mappers for IPEndPoint and IPAddress pass bson["Address"] straight into IPAddress.Parse. That relies on an implicit conversion from the BSON value to string, and the LiteDB version in use probably no longer supplies that conversion in a form the compiler picks. Reading the value with .AsString states the intent and matches how Port already uses .AsInt32. The stored document shape stays the same: Address as a string, plus Port for endpoints. Existing databases should therefore read back unchanged.

The edge case I care about is the round trip. An entry written with a loopback address, a port, a physical address and a netmask has to come back equal. The lookup in GetDeviceSettings still skips stored keys that fail to convert and returns the first match. A test should add an entry with a unique device name and find exactly one in the history. It should check the physical address, netmask and address, then delete the entry and confirm it is gone.